The test project repeats the same small reflection helper, which writes a private field on a component, in several test classes, including the splash screen tests. It also tags individual classes with an "Engine loop, run alone" collection that is defined in the cross-promo tests. The splash screen tests should use one shared field setter, and the engine-loop tests should be kept from running in parallel in one place rather than per class.

SplashScreenTests defines its own SetField, which uses GetField with instance and non-public binding flags. It uses it in NewPlayer to wire `_videoPlayer`, `m_targetFPS` and `m_onPlayerLoopPointReached`, and again in the test that builds the fully-qualified RalvoTra SplashScreenPlayer. CrossPromoTests carries an identical copy. UIFrameworkTests already exposes a Set that the cross-promo tests are switching to, so I route these calls through it and delete the local copy instead of keeping a third duplicate. I still need to confirm that Set looks up non-public instance fields the same way. It has to accept a boxed int for `m_targetFPS` and a UnityEvent without changing how a missing field fails.

The class also carries `[Collection("Engine loop, run alone")]`. Its CollectionDefinition, which has DisableParallelization, sits in the cross-promo file and is being dropped along with the same attribute on CrossPromoTests and ScaleToTargetTests. Without a definition, a name alone would only put these classes in an ordinary, still-parallel collection. So the attribute goes here too. Keeping these tests serial has to come from a project-wide setting instead. I still need to check where that is configured, because these tests pump frames and change engine-global state.

A test here only has to confirm that behaviour is unchanged. The splash tests should still pick a clip, play it, fire Action_OnVideoCompleted through the loop-point event, and reach the gameplay level. The whole suite should run repeatedly without the intermittent failures that concurrent frame pumping would cause.